The "You found a chest!" reward dialog lays out its content too low. The title, the coin icon with its gold amount, the item box and icon, and the item name sit further down than they should, so the lower part crowds or runs past the dialog body. Move the whole reward layout up so it fits cleanly inside the dialog frame.

The chest content builder places the banner graphic at a fixed rectangle near the top. It then puts the title text at y 180. The coin graphic starts at 230 with the gold count at 275, the optional gear skillbox at 230 with the gear texture inset at 233, and the item name at 320. All of these are hard-coded absolute positions. The fix is to nudge them upward, not to compute layout from the dialog bounds. That would be a bigger refactor than this screen needs, and the other content builders probably use the same literal-coordinate style.

I shift the title up by 15 and the two rows up by 25, keeping the row's inner spacing. The 3-pixel inset of the item icon inside its box is preserved (205 to 208), and the gold label keeps its offset from the coin icon. The item name moves up more, by 30, to 290, which tightens the gap under the row. The x positions stay as they are. The branch where ItemId is not positive draws only the gold row, so it still lines up. The banner rectangle is left unchanged. The check is visual: open a chest with and without an item and confirm everything sits inside the frame.